Grid combo columns across the HR screens are configured with many different display-type values, such as MASTER, Employee, NameEn, DataSet, ComboEdit and per-table ones. Their dropdowns therefore look and behave inconsistently from screen to screen. These lookup columns should all show the same plain name-only presentation.

Here the PR grid sets up a multi-column combo whose rows come from another table in the same DataSet, and it passes ComboComType.MASTER. Other screens pass Employee, NameEn, DataSet, ComboEdit, CS_LU_Ts_Catalog_Dd or CS_LU_Hr_Shift for the same kind of column. The value/display member strings and the trailing read-only flag already carry what the column needs. The type argument only chooses a presentation variant, and that variety is where the inconsistency comes from. I will switch this call to ComboComType.NameOnly. I will do the same in every other grid that uses SetComboMultiColumn or SetComboCheckList, rather than adding a per-screen special case.

The other arguments, including the source table looked up through StringTable and the IntConstants flag, stay untouched. The source table still has to be loaded into the DataSet before binding. What NameOnly renders for multi-column and check-list combos probably needs a look, to confirm it still displays the chosen display member. A test should bind each grid and confirm the combo shows names and still writes the value member back to the field.